The trigger and collision handlers across the vehicle scripts name their parameter `trigerrrr`. That covers the water-spray and dust scripts, the water death trigger, the finish check, and the fence-collision check. The name is hard to read, hard to type, and differs from the conventional Unity handler signatures. It makes the wheel checks on Koleso1–Koleso4 look noisier than they are. I'd like the parameters to have clear, conventional names so the scripts are easier to read and search. The change must not alter behaviour: wheel matching, spray and dust thresholds, game-over and finish logic should all stay exactly as they are.

In the water-spray script, `OnTriggerEnter` takes a `Collider trigerrrr` and compares `trigerrrr.gameObject.name` against "Koleso1" through "Koleso4". It sets the matching `WaterON` flag and plays sprays when `CarControllerV2.Speed >= 1f`. `OnTriggerStay` uses the same parameter name and plays sprays while speed is `<= 2f`. `OnTriggerExit` clears the flag and stops that wheel's particle systems, such as `PS[2]` and `PS[4]` for Koleso3. The logic is fine. Only the parameter name gets in the way.

The fix is purely a rename. I'll call the collider parameter `other`, which matches Unity's own documented signatures for the trigger callbacks. In the one collision handler that uses `Collision`, the fence check on "Ograda", I'll use `collision`. The name `trigerrrr` is unclear, and it reads worse in a handler that isn't even a trigger. Unity binds these messages by method name and parameter type, not by parameter name, so renaming is invisible to the engine.

I could also collapse the repeated if/else chains per wheel into a lookup from wheel name to particle indices. The code clearly invites that, since the four branches differ only in flag and indices. I'm leaving it alone on purpose. The wheel-to-index mapping is irregular: Koleso3 drives both `PS[2]` and `PS[4]` on exit. The separate `WaterON`..`WaterON4` fields may be read elsewhere. Folding a structural refactor into a cosmetic rename would make any regression hard to trace. A rename keeps the review trivial.

The same name recurs in the sibling dust script and in the water death trigger (`Triger_die_wat`). It also appears in the finish check, which tests for "TrigerFinish" and near-zero speed, and in the fence collision script. I'll rename all of them together so the convention is consistent across the project, not just in one file. In each I must change the declaration and every use in the body. A missed reference fails to compile, which is good because the compiler catches it. I also have to keep string literals like "Koleso1", "ColiderW" and "TrigerFinish" untouched. Those are scene object names, and editing them would silently break matching.

One edge to check is that no class already has a field or local called `other` or `collision`. Otherwise the parameter would shadow it inside these methods. The shown bodies only touch the parameter, static speed and flags, the `PS` array and a few references, so this is probably fine, but I'll scan each class. The finish check also uses a non-short-circuit `&` between the name test and the speed test. That predates this rename and I'm not touching it here.

For verification, the scripts should compile with no remaining references to the old name. In play mode, driving a wheel into water at speed between 1 and 2 should still start spray on both enter and stay. Leaving should stop it at any speed. Dust should behave the same way. Hitting the death trigger with Koleso1 or an "Ograda" fence should still set `PauseRCS.GameOver`. Stopping inside the finish trigger should still set `FinishLevel`.